The NSK sample-chain test for chain 7777 (TJYFMT receive) feeds the shipment job a single detail record built by hand as one long concatenated string. The NSK layout has a voucher header record and detail records, so the fixture doesn't match the real format, and it is hard to read or check field widths. The test should use a realistic two-record input, a header (DH) and a detail (DM) with every field at its defined width. It should still confirm that ClsITA014 loads the same header and line values into ITTDSH / ITTDSM.

Right now the test writes RECV/TJYRCV.dt0 as one 128-byte line that starts with "DM". The line mixes what are really header values (V1, 83, P1, M001, the dates, the 000000420 voucher number and 0000000001) with line values (S1, the JAN 4900000000011, quantity 0000012, price 000012050), all in one opaque concatenation. That only works if the NSK definition reads header fields off the DM record. The NSK version of TJYFMT is meant to carry a TJYRLDH header layout next to TJYRLDM, so the input should have a DH record followed by a DM record. The comment above JobReadNsk needs to say the same thing: 伝票見出し DH and 明細 DM.

I'll build both records with ITCPTests.Fixed, using the "value~width" pairs, so each field's width is stated next to its value. Then each line is padded to 128 and ended with vbCrLf, and the file is written in SJIS as before. This is better than hand-aligning another long literal, because a wrong width shows up as a readable mismatch and the helper is probably already used for other fixed-length fixtures. The DH carries trading partner, store, section, classification, the two dates, the voucher number, the count 0000000001 and a further date. The DM carries the line number 01, product S1, the JAN, quantity, unit price, an amount 0000001446, two flags and two zero dates. I still need to check that these widths line up with the TJYRLDH/TJYRLDM definitions in the 7777 conf, which probably change alongside this.

The assertions should stay exactly as they are. RunShipmentJob should return "0|0". The stored row should still read 7777/V1/83/P1/M001/20261201/000000420/0000000001 with one line, S1/4900000000011/12/120.5. That pins down that header fields now come from DH and line fields from DM, and that the amount and the extra fields don't disturb the quantity or price conversion.